The business trip expense contract still builds from the old DRABETRO-prefixed expense line and project allocation tables. The requests, their expense lines and project allocations now live in the SDS-prefixed tables (SDSBusinessTripReqExpenseLines and SDSBusinessTripProjectAllocation). So the contract cannot be built from the records the application actually holds. It also tags its output with a table id that no longer matches those records. Both factory paths should accept the current tables and report their table ids. Any extensions and pre-handlers on those factories should keep working against the same tables.

Today DRABETROExpenseLineDC has two static factories. newTableFromRecord takes a DRABETROBusinessTripReqExpenseLines buffer, and newTableFromRecord_ProjAllocationLine takes a DRABETROBusinessTripProjectAllocation buffer. Each has an _Internal body that runs pre handlers, lets a handler swap the record, and then fills the contract through its parm methods. Each stamps parmTableid with the source table's compile-time id constant, not with the record's runtime TableId. The comments say consumers rely on that id to tell an expense line from an allocation line.

The problem is the table types. The expense lines and project allocations are now kept in the SDS-prefixed tables. The form that opens attachments for an expense line is being moved to SDSBusinessTripReqExpenseLines at the same time. Until this class follows, callers holding an SDS buffer cannot pass it in. Even if they could, parmTableid would report the old table's id. Every consumer that branches on tableid, or that filters DocuRef by RefTableId, would then point at the wrong table.

I'm retyping rather than widening the parameter to Common and casting inside. That would hide type errors from the compiler and weaken the distinction the tableid contract depends on. So the SDS tables replace the old ones everywhere the record type appears. That covers the public factories and the _Internal bodies. It also covers the local used for handler substitution, its GetMapTable cast, the empty null-cursor fallback buffer, and the id constants passed to parmTableid. The delegate types and the CoC helper's static dispatch methods for both factories must change with them. Otherwise wrappers registered against the delegates stop matching. Extension classes elsewhere that wrap these factories probably have the old parameter type in their signatures and still need a look.

The substitution logic itself stays as it is. If a pre handler supplies anything other than a concrete table buffer, including null or a bare Common, the code still creates an empty buffer with a null cursor. That buffer is just of the new type now. One edge case is a handler that still substitutes an old DRABETRO buffer. The cast of GetMapTable() to the SDS type would then fail at runtime rather than compile time, so I want to check which handlers exist. Another is the stored data. Attachments and any persisted tableid values recorded against the old table id will no longer match the new constant. Whether that data has been migrated needs confirming separately.

The same sweep touches other contracts in other directions. The shift request lines contract moves to SDSShiftRequestLines, while SDSPaySlipInfoDC moves to DRABETROPayslipInfo. So I shouldn't assume a blanket rename of DRABETRO to SDS. I'll keep each type matched to the table that actually holds its data, and I'll leave the class name DRABETROExpenseLineDC and its parm methods untouched.

A test should build a contract from an SDSBusinessTripReqExpenseLines record and check several fields. RecId, BusinessReqid and ExpenseCalcType should come from the record. parmTableid should equal the SDS expense lines table id. The allocation path gets the same check with SDSBusinessTripProjectAllocation, including that ProjId is carried over. Tests should also cover a pre handler that replaces the argument with null. That case should yield an empty, null-cursor record without throwing, and the tableid should still be the SDS constant. Finally, a wrapper registered through the delegate should be invoked with the SDS buffer.